The extension check for patient event files carries an inline comment that starts with a date and an old issue-tracker reference. That reference means nothing to anyone reading the code now. Keep the comment's point that event files with PatientSequence numbers above 1, up to 99, still match, but drop the date and ticket.

The check calls String.Compare with ignoreCase set to true. It compares PatientEventsFile.FileID from position 0 against ext from position 1, just past the dot, for FileID.Length characters. Only the leading characters of the extension count, so numbered variants with extra digits still match. The comment above it already says this. The trailing comment adds the useful point that PatientSequence numbers beyond 1 and up to 99 work. It opens with a date and a tracker issue number, which readers cannot follow and which will age badly.

I'll keep the statement about sequence numbers and drop only the date and issue prefix. Removing the comment entirely would lose the note on why a prefix match is enough. This is a comment-only edit, so the comparison, its bounds and the FileStream opening after it stay exactly the same. No new test is needed. Any existing test that opens a numbered event file should still pass unchanged.